The update-status values have been renamed in the updater: checksum mismatches are now reported as signature check failures, request errors as download failures, and the cancelled state is spelled "Canceled". The WPF view model still uses the old names, so it no longer builds against the updated library and has to be brought in line with it.

The view model's catch block switches on the Status of UpdateException. It currently maps ChecksumMismatch and RequestException to Translations.UPDATE_DOWNLOAD_FAILURE, set under lock(this) before returning. It maps Cancelled to an early return with no message, so the dialog stays free of errors. Since the enum members are being renamed, those case labels stop compiling. The fix is to point each case at its new member: SignatureCheckFailed and DownloadFailed keep the same download-failure message, and Canceled keeps the silent return. I'm keeping the behaviour exactly as it is instead of reworking which statuses show which message, because this is only a rename.

Other places that reference the old member names, probably elsewhere in the updater or UI, still need a look so the whole solution builds. Any status not listed falls through the switch as it does now. A test should confirm three things. An exception with SignatureCheckFailed or DownloadFailed leaves the message set to UPDATE_DOWNLOAD_FAILURE. One with Canceled leaves no message.